When the downloader runs out of attempts it returns as if it had finished, even though nothing was saved. A network error on the last attempt is swallowed, and a 416 on the last attempt leaves no file and reports no error. Callers need an exception when the download fails, so they can tell failure from success.

The retry loop runs while attempt is below maxRetries. The filter on the HttpRequestException catch is attempt < maxRetries. Inside the loop that is always true, so every network error is caught, reported as "Network lag. Retrying…", and waited out. After the last attempt the loop simply ends. The 416 path is similar: it deletes the oversized destination, resets existingLength, increments attempt and continues. When that was the last attempt, the method falls out of the loop with no file. Either way the caller sees a normal return.

I tighten the catch filter to attempt < maxRetries - 1, so the final network error propagates without a retry report or the wait. On the 416 path, after incrementing, I call EnsureSuccessStatusCode when attempt reaches maxRetries. The 416 then surfaces as an HttpRequestException from inside the try, and the tightened filter lets it through. This keeps one exception type for both kinds of failure. A maxRetries of 0 or less still sends nothing.

Tests should cover several cases. A one-attempt download over an existing 2000-byte file throws and leaves no file. A two-attempt download still recovers, and the server's recorded ranges include the failed call. A refused connection with two attempts reports "Attempt 1/2" once, waits, then throws.